The General Information screen's residency choice does not offer the three residency options the screen expects. Users can't reliably pick a full-year resident, a part-year resident or a full-year nonresident. A saved residency may also not show again correctly on reopen. The choice should list those three options in that order, save the selected one, and show it again on reopen.

In the EVSATRAGeneralInfo constructor, ZentaNexScreenLayout.Lay builds the screen. Nothing afterwards fills rdoResidentType with items. The screen's logic reads residency by position: 0 for full-year resident, 1 for part-year, 2 for nonresident. So if the option set's items come from elsewhere, or there are none, CheckedIndex may not map to the intended residency. Saving and redisplaying then go wrong. I'll clear the items right after the layout call and add "0", "1" and "2" with the labels "Full-Year Resident", "Part-Year Resident" and "Full-Year Nonresident". That ties index, value and label together in one place. Relying on the layout to supply the items would keep the order implicit.

The other General Information screens, including the AR and KY ones, need the same three items. The KY screen also needs its political fund choices. A test should set CheckedIndex, confirm the override dialog, save, reopen, and check both the stored indicators and the displayed text.